When a plug-in raises events from its own thread, the GUI sometimes shows the wrong arguments. For example, the server's login replies can all appear with the text of a later reply instead of 220, 331 and 230 in turn. Each event should be handled with the values it had when it was raised.

When the call comes from another thread, the event handler builds a MethodInvoker that closes over eventArgs and queues it with m_invoker.BeginInvoke. The handler then runs later on the UI thread. The plug-in probably reuses the same FlexArgList for its next event, so by the time plugInControl.HandleEvent runs, the list may hold a later event's values. A quick sequence like the login replies then collapses into repeats. The same-thread path runs at once, so it is not affected.

In the cross-thread branch only, I snapshot the list before queuing. I build a new FlexArgList with the same Owner and copy each arg's Name and Value, then pass that copy to HandleEvent. A null eventArgs stays null. I don't switch to Invoke, because blocking the plug-in's thread until the UI catches up could stall or deadlock it. The copy is shallow, so a Value that is itself mutable is still shared. The test should wait for the 230 reply and check that the dataout log reads 220, 331, 230 in that order.